At the wristband rent-return screen, units rented from a timed rental item set up in 检票租赁项目 show 0 rent when their product has no charging scheme of its own. The item already holds free time, first-period and per-unit prices, and the counter charged by them, so the return screen should do the same. When several units are returned together, each deduction also starts from the card's original balance and deposit, which gives wrong splits and wrong before/after amounts in the money records. Each unit should be charged from what the previous units left, and the totals should be right after a return.

Today the grid loader works out rent only when the row's 方案ID, read from the ticket kind's PostArea_no, converts to a positive number. That value is the only place a charging rule comes from, and TimeCountPayService is the only source. A rental item made in 检票租赁项目 and ticked on a product carries its own timing settings, but the query never reads which item the record belongs to. So such rows fall into the "no plan" branch and show 0 rent with an empty breakdown.

I'll add a.PostItem to the select. For each row I'll load the item through CardPosItemService, using the DataRowView behind the row. I'm assuming the grid is bound to a DataTable; that needs a quick check. Rent is then computed when either the plan id is positive or the item's Id is positive. The plan wins when both exist. Otherwise I build a TimeCountPayEntity from the item's fields, so 计算租金 stays the single pricing routine and I don't write a second one for items. The item's fields are named FreeTimeHour, FirstHour and SecondHour, while the scheme's are FreeTimeMinute, FirstMinute and SecondMinute. Why they differ is unclear. The editor enters 30 and 60 into those fields as minutes, so I'll map them straight across. I'll use Convert.ToString on the plan cell so a null value just gives 0 and doesn't throw. An empty or missing PostItem should give an entity with no Id, which (Id ?? 0) treats as "no item". I should confirm GetEntity doesn't return null there.

The second problem is in the return loop. Every selected row splits its charge using cardEntity.Lastmoney and writes the deposit entry from cardEntity.Yajin. Neither value changes inside the loop. With two units, both assume the full balance is there, so the balance part can be taken twice. The BeforeMoney and LastMoney values in ticketmoneyList then describe states that never existed. I'll keep two running locals, one for the balance and one for the deposit, seeded from the card before the loop. They'll drive RentMoney and the before/after amounts of both kinds of entry, and I'll reduce them at the end of each selected row. I'd rather not mutate cardEntity in the loop, because a failed save would leave it wrong.

After a successful save, LoadData runs to continue returning. It fills the labels from cardEntity, which still holds the old balances, so I'll reload the card from cardService by Id first. Whatever SQL actually updates the card probably already sums the charges, but that needs a look so it stays consistent with the running values.

Edge cases: a row whose charge is fully covered by the remaining balance keeps YajinMoney at 0 and writes no deposit entry. Once the balance reaches 0, later rows come entirely from the deposit. Rows without a plan or an item still show 0 rent, as they do now.

A test should go end to end. It creates a timed item (first 30 minutes 3, then 2 an hour), ticks it on a product that has no scheme, and rents two on a wristband whose balance is 5 after the rents and whose deposit is 50. It sets BeginTime 90 minutes back and opens the return screen. The grid should show 5 rent per unit. Returning both, with 5 damage on one, should take the 15 as 5 from the balance and the rest from the deposit, with row-by-row before/after amounts that chain correctly.